The dependency-info classes in `BriroDor.Measurements.ListPowerStep` extend `Common.DR.DataObjDepInfo`. That name can resolve wrongly from inside the `BriroDor.Measurements` namespaces, probably to `BriroDor.Measurements.Common`. These base classes should always bind to the top-level `Common.DR` types so the build stays unambiguous. Imports that are no longer needed should go.

Today `XScaleRefLevelRfEnvDepInfo` derives from `Common.DR.DataObjDepInfo`. Inside `namespace BriroDor.Measurements.ListPowerStep`, C# looks up `Common` through the enclosing namespaces before it reaches the global one. A namespace such as `BriroDor.Measurements.Common` is referenced elsewhere, so `Common` probably resolves there first, which breaks the lookup or makes it fragile. I prefix the name with `global::` so it always means the root `Common.DR`. I am not adding a using alias, because every file would need one, and the explicit qualifier reads the same wherever it appears.

The same fix applies to the sibling ListPowerStep dep-info classes and to the Sem, SpuriousEmission, Acpr, Ccdf and AcpMeasurement classes, including `RestartDepInfo`, which derives from `DependencyInfo`. While I'm here I drop `using BriroDor.Measurements.RfEnvelopeTimeMeasCommon`, which looks unused in this file; I still need to confirm that nothing in the rest of the file relies on it. A clean build is the real test, along with checking that these classes still register as `DataObjDepInfo` subclasses.